Several Delphi-style classes in the Eco internal layer, including TBoldSqlNode and TBoldSqlSymbol, have no class reference. Delphi code that takes a metaclass argument, or creates instances from a class type, therefore cannot refer to them. Each such class should expose a class reference to its own type.

Right now TBoldSqlNode and TBoldSqlSymbol are partial classes. Nothing in them describes the class as a value the way Delphi's "class of" does. The classes around them in this namespace, such as TBoldOclNode, TBoldOLWNode and the region-definition classes, lack one too. Callers that expect an Elrevia.Delphi.DelphiClassRef for these types have nothing to bind to. The file already ends with a static constructor that forces BoldSqlNodes to initialise. I'll add the new part next to it as a separate partial class declaration rather than editing the large existing class body.

For each class, I add a nested class that derives from DelphiClassRef and passes typeof of the outer class to the base constructor. Here that is NodeClass and SymbolClass. The same pattern goes into many sibling files. In some of those, the now-unused Elrevia.Delphi.Classes import can probably be dropped. The nested names differ from file to file, so any callers need checking against the exact names. A test should build each reference and assert that it wraps the expected type.